The tombstone-return test in the app-logic tests stops playback by calling the background audio agent directly, both mid-test and in its cleanup. That bypasses the app's own player, which may still be busy or tuning when the test ends. A stream can then keep playing into later tests. The test should stop playback the way a user does and wait until it has really stopped.

Today the test calls BackgroundAudioPlayer.Instance.Stop() before restarting the app, and again in its finally block. That reaches only the agent. The app's Player object never hears about it as the user's stop. If Player is still IsBusy, or its State is PlayerState.Tuning, it can probably carry on and start the agent again after the test has moved on. Nothing waits for it to settle, so other tests in the same fixture can inherit a playing agent. Other tests in the project seem to treat "stop by user" (PlayOrStop) and the agent's own stop as different paths, which supports going through the app.

I'll add a static User.Stop(Player) helper beside User.Wait. It calls PlayOrStop only while the player is busy or tuning, so an idle player isn't toggled into playing. It then waits on the fixture's 30-run limit until the player is neither busy nor tuning. Both call sites use it with _f.App.Player. The test should still show "last played" followed by the station after the restart, and DisableAutolock should still hold.